The mobile app fails to connect to a pet's Renronix device over BLE in some cases. Discovery misses devices whose stored serial contains lowercase letters, even though the scan filter matches them. Separately, it can crash when the BLE manager or device is no longer there, either during the permission/radio check or while setup commands are being sent. Pairing should work no matter the serial's letter case, and these paths should not crash.

When a device is discovered, it is compared using name.Contains(selectedPetRenronix.RenronixSerial). That comparison is case-sensitive and uses the serial exactly as stored. The existing comment says the scan filter uses the upper-case serial. So a serial stored in lowercase lets the device through the filter, but the device is then rejected at the name check. I'll upper-case the serial in the Contains call so both checks agree, and update the comment to match. I'm not switching to a case-insensitive compare: the filter already assumes upper-case names, and the device name probably reports the serial in upper case anyway. A test should check that a lowercase stored serial matches an upper-case device name.

The radio check dereferences pBLEManager with no null guard. I'll skip that branch when the manager is null. In the command loop, each command is followed by a 500 ms delay. pBLEDevice can probably be cleared during that time, for example on disconnect. After each delay I'll return early if pBLEDevice is null, before sending the next command or requesting MTU. Whether cleanup elsewhere sets pBLEDevice to null still needs a look.